The update check for the shell needs regression coverage. A published beta version must be ignored. A newer stable release must be noticed, and that version must stay recorded in the model, so users keep seeing that an update is available. Today nothing pins this behaviour down.

The update-check path starts with `Program.cic`, which takes an async source of the published version (a value option of string) and returns an async that yields a `Program.Msg`. `Update` then folds that message into the model, whose `latestVersion` holds the version that was noticed. I want a test that goes through both steps together. I'll wrap `cic` in a small local helper that feeds a completed task and runs the async synchronously, so each case is only a version string.

The edge cases to pin are these. A string tagged "[BETA]", such as "0.86.0 [BETA]", should give `Msg.NoOp`. I check that with `Assert.Same`, because NoOp is probably a singleton case. A plain "0.87.0" should produce a message that, applied to the `initialValues` model from a fresh `DaFolder` context, leaves `latestVersion.Item` equal to "0.87.0". No other code should need to change.